A numeric USIS value property with a Step of 0 never counts any value as valid, not even one equal to its current value. So a device that has exactly reached the ordered value is still treated as not there. The check should accept an equal value. With a nonzero step, a value exactly one Step away should also count.

Right now IsValidValue converts the string with UsisConvert.StringToDouble and returns whether the absolute difference from Value is strictly less than Step. The doc comment even states the consequence: with Step 0 nothing matches. That makes the check useless for properties that have no tolerance, because an exact match fails. Changing the comparison to less-than-or-equal fixes the Step 0 case, since a zero difference is then accepted. It also makes the tolerance inclusive at the boundary, which seems the natural reading of "within Step". I'll update the doc comment to say an equal value matches when Step is 0.

The alternative would be a special branch for Step 0 alone. But keeping the strict bound elsewhere would leave the boundary inconsistent for no clear reason. Callers that relied on the strict bound probably need a look. In the existing UsisTests case, after the EXPTIME reply sets Value to 2.5, the test should set Step to 0 and assert that IsValidValue("2.5") is true.